After a failed FPGA group read or write, Status (and StatusRO for the read-only half of two-part groups) still shows the last OK result. A caller checking Status after ReadFpgaGroup or WriteFpgaGroup therefore cannot tell that the request just failed. Status and StatusRO should always report the outcome of the most recent request. On failure, the data properties should keep their old values and no read event should fire. In the two-part reads, OnFpgaGroupRead currently fires before the read-only values are fetched. It should fire only once they have been fetched, so handlers see current data.

Every read and write method follows the same shape. It sends a request through Hurricane.FIIM.ReqRes, and only when the response status equals the OK value does it assign Status and copy the fields across. On any other status the method returns with nothing touched. The comments say this outright: "Status included" on the auto white balance RO read, and "Status changes only on success, so after a failed write it still shows the last OK result" on the auto white balance write. That is the bug. The property callers use to learn whether a call worked can only ever hold an OK value once one success has happened.

The fix is to assign Status from the response unconditionally, right after the request returns and before the OK check. StatusRO gets the same treatment from the read-only response. I considered assigning only in an else branch, or throwing on failure. Throwing changes the calling contract for every user of these groups. A single assignment ahead of the existing check is uniform and easy to apply the same way in every method of this file and in the sibling group classes (autofocus, auto exposure, highlight/shadow, defaults, raw register). I leave the assignment inside the OK block in place. It is redundant now but harmless, and leaving it keeps the change mechanical across many methods. The field copies and the OK condition itself stay exactly as they are, so data properties still keep their previous values on failure.

The comments have to follow. The auto white balance RO read should say that everything except Status keeps its value. The non-RO read should say that nothing but Status is updated. The two write comments that promise Status is left alone on failure get rewritten or trimmed. Inside the black summation read, the comment about StatusRO changing only on OK should now cover only the averages.

The second problem is in the black summation read. base.ReadFpgaGroup, which raises OnFpgaGroupRead, is called inside the configuration OK block, before the read-only request is even sent. Handlers therefore see the previous averages. I move the call to the end of the method, guarded by the same check on the configuration response. The event still fires only when the configuration read succeeded, but now it fires after BlackAverageR, Gr, Gb and B have been refreshed. The autofocus and highlight/shadow reads have the same ordering and get the same move.

There are edge cases in the two-part read. If the configuration read succeeds and the RO read fails, the event still fires. Handlers then see the old averages, but StatusRO now shows the failure, so they can tell. If the configuration read fails and the RO read succeeds, the averages and StatusRO update while Status shows the failure, and no event fires. The RO request is still sent regardless of the first result, as before. Any listener bound to Status changes will probably now see non-OK transitions it never saw before. That is intended, but the consumers still need a look.

Tests should stub FIIM to return a non-OK status and assert four things: Status equals that status, the data fields are unchanged, OnFpgaGroupRead is not raised, and a later OK response sets Status back to OK. Writes get the same Status assertions. For the two-part reads, a test should check that the averages are already updated when the event handler runs. Further cases should cover configuration OK with RO failing (event raised, StatusRO non-OK) and configuration failing with RO OK (no event, averages updated).